Every engine test class repeats the same scaffolding. Each one resets the player data, boots the game, loads a scene, waits a fixed number of frames and finds the non-ghost player. Each one also has its own copy of a wait-until-condition loop, and most hold a key until something happens and then release it. The copies have drifted apart: some assert inside the helper, some return a bool, and some find the player a different way. I want one shared version of these steps so the test classes stay short and all behave the same.

Right now the pickup tests define Level, which calls TestData.FreshPlayer, Game.Boot, SceneManager.LoadScene("Level1") and Game.Frames(100), then picks the CharacterSimple that is not a ghost. They also have a private Until that steps up to 300 frames. Key holds are done by hand: add a key to EngineHost.held, wait with Until, then clear it. Parts, enemy, checkpoint, looks and race tests each carry near-identical copies. Parts and enemy each have a HoldUntil that asserts inside itself. Looks and race find the player through PlayerManager.GetPlayer instead. That is pure duplication, and the small differences make the tests harder to read and change.

I'll move these steps into TestData and bring them in with `using static TestData`. Scene(name) does the fresh-player, boot, load and wait sequence and returns the player. Until stays as a bool with a max that defaults to 300, since callers already pass 400 or 60. HoldUntil(key, condition, max) returns a bool rather than asserting, so callers wrap it in Assert.True and can still add a message, as the looks test does with "off the south edge". Because it returns a bool, the key has to be cleared before it returns; a helper that asserts first would leave the key held on failure.

One edge case is the checkpoint drowning test. Today it checks the splash while D is still held and only clears afterwards. With the shared helper, D is released as soon as drowning becomes true. The splash should still be emitting at that point, but that test needs a rerun to confirm. Once the suites use the shared helpers, the SceneManagement imports can go from most of these files. I also need to confirm that Scene finds the same player that PlayerManager.GetPlayer returned. Then all the engine suites should be rerun to check nothing changed.